The OutputTests class opens a project and drops three items into it during setup, but it never closes that project afterwards. Because the tests share one running program instance through the "program" collection, the open document carries over and can disturb later tests. Each test should leave the program clean.

Right now the OutputTests constructor works on the shared ProgramUnderTest. It drops items at three positions, so the program ends up with an active document. Nothing tears that down. xUnit builds a new instance of the class for every test, and the "program" collection probably reuses one program process. So each test likely starts with whatever document the previous test left open, and an unsaved one may also trigger a save prompt later. The fix is per-test teardown. In xUnit that means implementing IDisposable on the test class, because Dispose runs after each test.

In Dispose I check _program.Window.ActiveDocument. If a document is open, I invoke the "_appMenu_Close" command through the existing Run helper with a callback that returns False. I expect that callback answers the save prompt, so the project closes without saving. I'm inferring that from how Run is used, and it needs a quick check. The null check covers a test that has already closed the document itself. Otherwise, I expect the close command would fail or do nothing. A useful check afterwards is that the next test finds no leftover document and no pending dialog.